The monster's track digest on the ZDO needs a regression test for two behaviours. The owning side should leave the stored bytes untouched while nothing a reader sees has changed, avoiding needless network churn. It must repair the digest when it holds an unknown version or a bad count. Readers must reject a wrong version and tolerate trailing padding without reporting slots that do not exist.

The digest lives under SoMKeys.DigestHash and is read through TrackDigest helpers such as ReadHighestState, TryReadTrack, ReadSlotCount, TryReadSlot and Describe. No production code needs to change here. I probably only need a fact that pins the contract down, so that later refactors of the writer or the readers cannot quietly regress it. The first claim is that the owner does not rewrite when the content is unchanged. Comparing arrays by value would not catch a rewrite with identical bytes, so after the monster settles for 2 seconds I step 6 more and assert reference identity with Assert.Same. That is the cheapest observable sign that no write happened.

Next I corrupt the stored value in two ways. First I flip the leading byte to version 2. Readers should then report -1 for the highest state, fail TryReadTrack for the player, and Describe should start with "digest=malformed;bytes=14;ver=2;". Then I restore the settled bytes, append five bytes of padding, and set index 2 to 5, which is probably the declared slot count. Readers must still see exactly one slot, owned by the spawned player, and slot 1 must fail, so the count is bounded by what actually fits. Finally, after half a second the owner should restore the settled content. I check that with Assert.Equal rather than Same, because a fresh array is expected once a reader-visible difference exists.